The scout member list code in ScoutController is hard to follow. Inside the loop that fills each row, the Price and Name objects are held in locals called gameObject1 and gameObject2, and the number of data columns for the current display type sits in a variable called num. Someone reading or changing this code has to trace each lookup to work out what these names mean. I want these locals to have names that say what they hold, so the row-filling logic reads clearly. Nothing the player sees should change.

For each scout row, the inner loop finds the row's "/Price" child by path and writes the matching PriceEntity entry into its Text. It then finds the "/Name" child and writes me.Name into it. After that it sets a column count from ScoutSceneDisplayType: 6 for fielder, 9 for pitcher, 7 for defence and 3 for batting order. Then it loops k from 1 up to and including that count to fill the Data columns. The logic is sound enough. The trouble is that the locals tell the reader nothing. gameObject1 and gameObject2 could hold anything, and num gives no hint that it bounds the column loop. The comment above the switch already explains what the count means, so the variable should say it too.

I'll rename gameObject1 to priceObject, gameObject2 to nameObject, and num to columnCount, and update every use, including the `k < columnCount + 1` bound. I'm keeping this a pure rename and not restructuring the lookups into a helper. The repeated GameObject.Find calls suggest one, but that would change more surface than this cleanup needs. I'm also leaving the switch cases, their values and the path strings exactly as they are. The continuation line of the Name Find call only needs re-indenting to match the new name.

There are two things to watch. The new names must not clash with any other local in the same method scope, so I still need to check that priceObject, nameObject and columnCount aren't already declared there. Each `Text text` is declared inside its own if-block, so that part is unaffected. Since behaviour should be identical, a test should pin down that each display type still fills 6, 9, 7 or 3 columns, and that the Price and Name texts for a row get the same values as before.